When a member card business operation is saved, the new balance is written to the member card before the database records are saved. If a later step fails, the card still holds the new amount and points while the database does not. That can be a thrown error, or a failed server connection, which shows a message but then carries on. Card and server then disagree. The card should be put back to its previous contents whenever the save does not complete.

In this handler the card is written with `mc` partway through the try block. The new order ID is looked up and the business records and member amount are saved to the database only after that write. Any exception in those later steps lands in the catch, which only shows a message box, so the card keeps the new value. The branch that reports "服务器连接失败" also does not return, so execution keeps going after a known failure. My plan is to remember the card object and its prior contents right after the card write succeeds. The prior contents are the card ID from `txtCardID` and the amount and point from `dt3`, formatted with "|" separators the way the card string is built. I also set a `saved` flag immediately after the final `ExecuteNonQuery` that updates the member's amount. A finally block then restores the old string when a card was written and the save never finished. I put the restore in finally rather than only in catch so it also covers the early `return` I add to the server-connection failure branch.

Edge cases: if the card write itself fails, the existing return runs before `mcOld` is set, so nothing is restored. Printing happens after `saved` is set, so a print failure does not roll the card back. A test should force a database error after the card write and check that the card holds its original values afterwards.